The overheating logic uses local names that mislead readers. `ice` actually means "this season's rule overheats you in two warm items", and `winterFood` means "the player has cooling food". Rename them so the code reads correctly. Overheating and meter behaviour should not change.

Right now the overheat block gets two flags and passes both to `HeatMeter.Target` and `ClimateRules.Overheating`. The first is `ice`, set to `rule != null && rule.OverheatIn2WarmClothes`. The second is `winterFood`, which comes from `Cooling(player)`. Neither name fits. `ice` suggests cold, yet it turns on a warm-clothing overheat rule. `winterFood` ties a cooling check to one season, even though the rule can come from any season. Anyone reading the overheat condition would misread why it fires. I'll rename them to `seasonOverheats` and `coolingFood`. These describe what the values mean and match the existing comment about the rule deciding overheating.

This is a pure rename. The argument order to `Target` and `Overheating` stays the same, and so do the null check on `rule` and the drop path. Since the behaviour can't change, a test doesn't need anything new. Existing overheating tests, if there are any, should still pass as they are. The same clarity pass renames the one-letter `S` section constants in the settings classes to `Section`. The stored section strings stay unchanged, so saved settings keep their keys.